The SMS delivery batch controller in the portal SDK no longer builds against the current models. Enrollment status now has its own enum, with "Accepted" as the admitted state instead of the old shared "Approved" status. The SmsDeliveryDetails name is ambiguous, and the write-permission check on delivery batches no longer takes its token by name. Staff sending SMS to groups or tracks must still reach exactly the students with accepted enrollments in a campaign running now, and the organization write check must still run before the batch is filled in.

The controller builds its recipient lists from two Enrollment queries, one by group id and one by track id. Each keeps rows whose Status equals Status.Approved and whose campaign has StartOn before now and EndsOn after now. Then it projects the school's organization id, the student's full name and phone. Enrollment's Status is probably typed as the academics EnrollmentStatus enum now, so comparing it to the generic Status value no longer compiles. In the enrollment vocabulary the state that means "admitted" is Accepted, so both queries should compare against EnrollmentStatus.Accepted. I'm importing the academics Studies enums namespace for that. Importing that namespace probably makes SmsDeliveryDetails resolve to more than one type. I'll alias it to the Platform communication deliveries details type so the rest of the file keeps its meaning without full names everywhere.

The authz call EnsureCanWrite<DeliveryBatch>(organization.Id, cancellationToken: token) no longer binds, probably because the overload's parameters changed. I'll pass the arguments in position, with null for the middle argument, which likely is an optional record id, and the token last. It still runs after the staff lookup and before the entry's StaffId, Name and ProductNumber are set, so a denied caller never gets a filled batch. I need to check the EnsureCanWrite overloads to confirm that null means "no specific record" and not something stricter.

I keep the campaign bounds strict, since the comment says start and end instants are excluded. Tests should check three things. An accepted enrollment in an active campaign is included through both the group path and the track path. Enrollments in any other status are left out. Campaigns that start or end exactly at now are excluded. A caller without write rights on the organization should get a failure and no batch.